A ListView is tied for its whole life to the single DataTable it starts with, so a caller who wants to show a different set of rows has to rebuild the widget or copy rows across by hand. It should be possible to give a ListView a new table through a public dataTable property and have the view show that table's rows, follow its later changes, and stop reacting to the old one. Passing null should leave an empty list with the no-list text shown. Selection by index and the running of the command on a selection change should keep working exactly as they do now.

Today the table field is readonly. The view follows its changes through the RowChanged, RowDeleted and TableCleared events, and the impl gets it through impl.DataTable and an ItemsSource of the table's DefaultView. Nothing can replace it after construction. SelectedIndexes carries its own copy of the logic that reads and sets the selection by index. It is nearly the same as the copy in List, which has the same bounds check and the same rule that single selection just sets SelectedIndex, so the last valid index wins. impl_SelectionChanged checks CommandRef itself, sets the running source type and runs the actor.

I will drop readonly from table and add a dataTable property. Null becomes a fresh empty DataTable, so nothing downstream has to handle a missing table. If the impl already exists, I unhook the three handlers from the old table and hook them onto the new one. Then I set impl.DataTable and ItemsSource to the new DefaultView, store the table, and call ShowNoList so the placeholder text follows the new row count. If the impl does not exist yet, I only store the table. Init probably subscribes to whatever this.table holds when it runs, but I need to check that, or the old and new tables could end up both hooked or both left out. Assigning the same table again unhooks and rehooks its handlers, so they are not doubled.

For selection I will move both copies into a small internal ListBoxSelection helper and call it from ListView and List. That stops the two copies drifting apart, and it is cheaper than giving both widgets a common base just for this. The selection handler calls RunCommand, which probably lives on the shared commanding base that List is moving to. I still need to confirm it does the same CommandRef check, SetRunningSourceType and Run before relying on it.

Tests should cover the following. After assigning a new table, its rows appear, and edits to the old table no longer refresh the view. Null gives an empty view with the no-list text. SelectedIndexes still returns indexes in ascending order, skips indexes out of range, and in single mode selects only the last valid index.